The FTP upload loop in Common copies each entry of zipFileName into a temporary local, then uses the array element directly for the URI and that local only when opening the file. Make the loop refer to the file name one consistent way, so it reads more plainly. Behaviour stays unchanged.

Inside the loop over zipFileName, the code copies zipFileName[i] into a local called fn. It then builds the request Uri straight from zipFileName[i], and uses fn in just one place, the FileStream constructor. The comment says each name is both the local path and the remote file name, yet the code reaches that one value two different ways. A reader has to check that fn and zipFileName[i] really are the same thing. Since fn is assigned once and never changed, I can drop it and pass zipFileName[i] to the FileStream too. This matches how the URI is already built.

I could instead keep fn and use it for the URI as well. I'm not doing that because the URI line already indexes the array, and the smaller edit is to remove the one-off local. Nothing else in the loop uses fn, so no other code needs changing. The first-failure "NG" return and the streaming loop stay as they are. A test would check that the same local file is opened and sent to the same remote name as before.